The alliance galaxy-map slot code hides its child objects through an extension-method call on the transform. That helper is moving, or its extension form is being dropped, so this code has to call a plain static utility instead. Slot display behaviour must stay exactly the same.

In the alliance slot class, two paths start by hiding every child of CachedTransform with the SetStateAllChild(false) extension call on the transform. One is the moving-object path. The other is displaySlotState, before it draws the occupier graphic. After that, each path turns on only what it needs: the slot graphic, and FreeSlotIndicator on the moving-object path. The extension form is going away, probably into a static helper on GameObjectUtils, so I switch both call sites to GameObjectUtils.SetStateAllChild(CachedTransform, false). I keep the same argument and the same order of calls, so everything is still hidden before displaySlotGraphic reactivates things.

I don't add a local wrapper or keep the old extension alive, because callers should share one utility. Other files that call the extension need the same update, and I need to confirm the namespace import resolves here. A test should check that after either path only the expected children are active, for example FreeSlotIndicator after the moving-object path, and that nothing left over from an earlier state stays visible.